When a workbook that is already connected to BimPlus is opened and its stored sheets are checked, every stored sheet builds an issue exporter. That includes the building-type sheets that never use it. Each exporter loads the project's members, so checking a workbook with many non-issue sheets makes redundant server work and is slow. Only issue sheets should trigger that loading. The results of the sheet check must stay the same.

In CheckWorkBookProperties, the loop over saved sheets builds a new IssueExporter each time round, passing the current project id, the integration base, the user name and the edit flag. The comment I want to add states that this constructor loads the project's members. Yet the exporter is only used when isIssueSheet is true, to call AnalyzeStoredSheet; every other sheet goes through the static BuildingTypeExporter.AnalyzeStoredSheet. So every building-type sheet pays for a member load it throws away. The method also builds a fresh ExcelExporter once for the IsBimPlusWorkbook check and again inside the per-sheet model lookup lambda.

I'll make the issue exporter conditional: build it when isIssueSheet is true, otherwise leave it null. The one use on the following line is behind the same ternary, so it is never dereferenced when null. Later uses of issueExporter in the loop body aren't visible in this hunk, so I need to check that each is guarded by isIssueSheet too, or it will throw a null reference on building-type sheets. Moving construction into the ternary itself would be tidier, but if the exporter is reused further down, a variable is needed anyway. I'll also hoist one ExcelExporter to the top and reuse it for the model lookup, probably a cheap change that keeps the lambda from allocating each time. A test should confirm that a workbook with only building-type sheets never creates an issue exporter, and that issue sheets still analyse correctly.